On the decryption screen, tapping the decrypt button does nothing. The button component takes no data, does not listen to its UI button, and raises no click of its own. The screen cannot react, so a player cannot start a decryption. The button should report clicks the way the screen's other handlers do.

Right now the button handler in the DecryptionScreen namespace is a shell. Initialize and Clear are empty. OnEnable has no body. OnButtonClick does nothing, so its public onClick list never fires. The screen is being wired to add OnDecryptClick to m_buttonHandler.onClick and to call Initialize and Clear on it. That only works if this component relays the NGUI button's click. So Initialize keeps the shared UIDecryptionData in m_data, and Clear sets it back to null. OnEnable adds OnButtonClick to m_button.onClick, OnDisable removes it, and OnButtonClick runs EventDelegate.Execute(onClick).

I hook up in OnEnable and OnDisable, not Awake, so a disabled button doesn't keep a listener around. It also matches the toggle handler, which now uses EventDelegate.Add on its own m_toggle rather than the static UIToggle.current. OnDataUpdated stays empty for now. A test should check that one click on m_button fires onClick exactly once, and that after the button is disabled and enabled again it still fires only once.